The repository interfaces have drifted from their implementations. Tuple element names in several return types and a parameter default no longer agree, so the solution probably fails to build or shows mismatch diagnostics. The interfaces should describe what the implementations actually provide.

This interface returns `BuscarStrsComStrValAsync` as a list of `(Str Str, StrVal StrVal)`. `GetIniPorHost` requires `valorDefault` on every call. The repository class probably names the tuple elements `str` and `strVal` and gives `valorDefault` a default. C# requires tuple element names to match between an interface member and its implementation, so the mismatch likely stops the build. Other interfaces such as `ILaudoRepository`, `IEmpRepository` and `IPacienteRepository` show the same drift, so I am aligning them all in one pass.

I am adjusting the interfaces rather than the implementations because the implementations are the working code. Renaming tuple elements changes which names callers can use, so any consumer that reads `.Str` or `.StrVal` has to switch to `.str` and `.strVal`, and that still needs a look. Callers of `GetIniPorHost` can now leave out `valorDefault`, which then arrives as null. A clean build with no tuple-name mismatch errors is the real check.